In the financing margin view model, the calls that check whether a pending fare (Pend_fare) is a valid number spell out the full namespace path, Common.ExtensionMethods. This makes the code noisy and inconsistent with nearby view models that reach shared helpers by their short names. Tidy these references so the helpers are used the same way across the codebase. Totals behaviour must not change.

The view model computes TotalNeedPayBalance and Totalbalance. It walks _QueryCreditPendfareRsp or a query result and adds Convert.ToDouble(a.Pend_fare) only when Common.ExtensionMethods.IsDoubleNotNaN approves the value. This happens in three lambdas. The qualifier is redundant: the file sits under the WCATSWPF namespace, so the short name ExtensionMethods probably resolves to WCATSWPF.Common.ExtensionMethods, either by enclosing-namespace lookup or through a using directive that still needs a look. Other view models are getting the same cleanup, for example WPFHelper instead of SELDETIA.Common.WPFHelper. The new ExpireManageViewModel imports WCATSWPF.Common and uses the short names. So I shorten the three calls to ExtensionMethods.IsDoubleNotNaN.

The one risk is ambiguity. If another type named ExtensionMethods is visible from this file, for example through a different using, the build fails or picks the wrong class. I need to confirm the name resolves uniquely. The logic stays identical, so the existing behaviour of the totals is what a test should pin down. A NaN or non-numeric Pend_fare must still be skipped, and valid fares must still be summed.